When a Hikvision configuration page is saved while one of its drop-down lists has no selection, the saved device state loses that value. This happens with compression resolution, frame rate or max bitrate, and with record mode, pre-event or post-event. The setting that was read from the device is silently replaced with an empty value and may then be written back. A drop-down with nothing selected should leave the existing setting alone. The same should hold across the other Hikvision pages that save combo-box values.

Right now SaveStateCompression and SaveStateRecordMode copy the result of ConfigUtilities.GetValue for each combo box straight into _currentCompressionState or _currentCameraState. GetValue on a combo box probably returns null when nothing is selected. That can happen when the list lacks the device's current value or has not been filled yet. The null then overwrites whatever the state held, so an untouched field gets cleared.

The smallest fix is to fall back to the current field value when GetValue yields null. The null-coalescing operator does that right at each assignment, and it keeps the save methods readable. It also avoids changing GetValue itself, which many call sites probably depend on. For FrameRate and MaxBitrate the result is cast to uint? before coalescing, so the fallback stays the nullable property. Check boxes and numeric up-downs always have a value, so IsAudioOn, ExpiredTime and the visibility-guarded fields keep their current assignments. I'm applying the same pattern across the other Hikvision pages: the PTZ protocol, alarm input sensor type and output duration, the RS-232 and RS-485 serial parameters, and the DST fields. That way no page drops a setting this way.

One edge case: a user can no longer clear a combo-box field to null deliberately. That seems acceptable, since these lists have no empty entry to pick. A test should load a state with known values, leave the combo boxes unselected, call the save method, and assert the values are unchanged. It should also check that a real selection still overwrites the value.